The touch-entry billing window in frmTouchEntry can fail at runtime because some form-level fields are declared but never given an object. Using them raises a null-reference error. The form should open and run its database work and calculation grid without this error.

In frmTouchEntry, the fields bsdata (a sqlControl) and dgv (a clsCalculationGrid) are declared with only a type. In VB.NET such a field starts as Nothing. Any member call on one before something assigns it throws NullReferenceException. This is probably why the form breaks. The other partial file of the same form has the same kind of declaration for rs, and frmcashDesk has it for cn and rs. So these fields should all get the same treatment.

The simplest fix is to declare each field with New, so every instance of the form starts with a usable object. The alternative is to construct each one in Load or the constructor. That means finding every path that touches them first, and it is easy to miss one. Two things still need a look: whether any code later reassigns these fields, which would make the early instance wasted but harmless, and whether a parameterless sqlControl opens a connection on creation. A test should open frmTouchEntry and run a bill save without error.